Our in-memory object storage can be hit from several threads at once, but its read and clear operations work on the shared dictionary without any locking. A concurrent Clear or Save can therefore corrupt a read, break a LINQ enumeration, or throw mid-lookup. Clear, GetLast and GetObject need to be serialized with the other storage operations, so callers on different threads always see a consistent state.

Right now Clear empties storageData.Objects, resets CurrentIdentifier to -1 and calls SaveStorage with no synchronization. GetLast enumerates the dictionary through OrderByDescending, Take and ToDictionary, and GetObject checks ContainsKey and then indexes. If another thread modifies the dictionary during one of these, the enumeration can throw, or GetObject can pass the ContainsKey check and then fail on the index. The class already has a syncObj that it probably uses for Save. The simplest consistent fix is to wrap each of these three bodies in lock(this.syncObj) as well. A concurrent collection would not help here, because Clear has to reset the identifier and persist under the same guard.

In GetLast the ToDictionary call has to run inside the lock so that no lazy enumeration escapes it. GetObject should keep throwing ObjectNotFoundException from inside the lock. Clear holds the lock while it calls SaveStorage, so SaveStorage must not try to take a different lock that could cause a deadlock. The file-backed storage needs the same treatment for its file reads. GetAll still needs a look to confirm it is guarded. A test should run Save and Clear in parallel with GetLast and GetObject and assert that no unexpected exceptions occur.